In the equipment star/quality-up screen, the two attribute objects used to work out the power gain are named `attribute` and `attribute2`. From those names it is hard to tell which star each one holds. That makes the FC-difference calculation easy to misread, or to flip by mistake, when someone maintains it. The names should say plainly which is the current star and which is the next. Behavior must not change.

The method builds two ShareModel.Attribute objects. It fills the first through CommonMethod.GetAttribute from currBaseEquipmentAttribute's type and value, and the second from nextBaseEquipmentAttribute. It then computes addFc as GetFC of the second minus GetFC of the first. The comment above explains that the gain is the FC difference between the two stars' attributes, added to the stored sue_FC. With the generic names `attribute` and `attribute2`, a reader has to trace back to the GetAttribute calls to confirm the subtraction runs next-minus-current. A swapped order would flip the sign of the displayed gain without any obvious error.

I'll rename them to currAttribute and nextAttribute. That matches the existing currBaseEquipmentAttribute and nextBaseEquipmentAttribute naming, so the subtraction reads directly as next minus current. Both variables are local, so every use sits inside this method and nothing else needs updating. I'll leave the stray double semicolon and the rest of the logic alone to keep this a pure rename. No test should change: the displayed FC gain stays the same for any equipment pair, for example the comment's case of sue_FC 1000 with FC 120 now and 150 next still showing 1030.